When a caller asks for a renderer's points starting at DateTime.MinValue, it gets back the live stored list for each system rather than its own copy. Later updates to those points then change what the caller already holds. A reader can also walk a list while another thread is updating it. Callers need a stable view of the points as they were when they asked, and reads and updates of a stored list should not overlap. There should also be a test, using the shared service fixture, that shows an earlier result stays unchanged after later activity.

Today GetPointDataForRendererByRange has two branches. For any start other than DateTime.MinValue it returns valueSet.Value.GetRange(rangeStart). For DateTime.MinValue it puts the stored list itself into the result, and the code comment says plainly that in-place replacements by UpdateValueForMnemonic show through to the caller. Nothing coordinates these lists either. UpdatePoint is called on a stored list with no lock, and another path iterates sortedListOfPoints with foreach to fill updatedData, also with no lock. So a caller can see values change under it, and an enumeration can run at the same time as a mutation.

The smallest fix is to return valueSet.Value.ToList() in the whole-list branch, so the caller always gets a copy. A copy is only dependable if it is taken while no update is running. So I lock on the stored list object while copying or calling GetRange, around the foreach in the merge path, and around UpdatePoint. Locking on the list instance keeps contention per system rather than global. I'm not sure GetRange already returns a fresh list, so I keep it inside the lock as well. The empty-list check still runs before the lock, and systems with empty lists are still left out. The summary comment should now say that each list is a copy taken under the stored list's lock.

For the test, the fixture has to expose its NavigationGroupLiveDataServiceManager so the test can call GetPointsForRendererByRange directly, which probably reaches this method. After a write and a Refresh(103), the test fetches system 1003's points with DateTime.MinValue and snapshots them with ToList. It then runs the rendering output, asserts that the held list still equals the snapshot, and only then runs the status check. That fixes the rule that a whole-list result does not change after it is returned.